Pressing Park seems to start the park sequence twice. Also, closing the test window while a background operation is still running can raise an exception when that operation logs its final result. Park should run once per click, and closing the window mid-operation should be quiet.

The form constructor hooks butPark_Click onto butPark.Click by hand, next to its other event hookups. The Park handler probably is also wired by the designer, so each click runs it twice. I will drop the manual hookup, but first I need to confirm the designer wiring exists, or Park will stop responding. A test should check that one click starts exactly one park.

The finally block of the background operation logs Result by calling this.Invoke with a delegate that calls LogMsg. If the user has closed the window by then, Invoke on a closed form throws, and the finally block turns a normal shutdown into an exception. Wrapping the call in a handle check would still race with closing. I would rather call LogMsg directly and have it drop the line when the window is gone, with a short comment saying so. This only works if LogMsg already marshals to the UI thread and returns quietly once EventsLogBox is disposed. I still need to check that. A test should close the form during an operation and expect no exception, and a normal run should still write the title line.